The report filter forms set inconsistent, and probably non-existent, type values on their controls in the designer code. The same role gets a different value on each form: read-only, normal, table, "consult only", various button styles. The date-range entries, the lookup filters (almacén, producto, cliente, proveedor, responsable, familia), the "VER EL INFORME" button and the data component should use the library's real values. Every filter form should then compile, open in the designer and behave the same way. Filters should be editable lookups, date fields should be real dates, and the button should be a view button.

In this report form's InitializeComponent, the two date entries `Desde` and `Hasta` are configured with `Entrada.Tipo.SoloLectura` and `Entrada.TipoDato.Fecha`. The button with text "VER EL INFORME" uses `Boton.Tipo.Aceptar`. The `datos1` component is `Datos.Tipo.SoloConsulta`. Every lookup filter (`ddlAlmacen`, `ddlProducto`, `ddlCliente`, `ddlProveedor`, `ddlResponsable`, `ddlFamilia`) is `EntradaConsulta.Tipo.SoloLectura`. The other properties around them (titles, `_TablaVisible`, locations, colours) look coherent. Only these enum assignments stand out.

The sibling report forms show the real problem. In the Entradas, Salidas and Traspasos forms, the same roles get entirely different values: `Normal`, `Tabla`, `Imagen`, `EditarComoArchivo`, `ImpresoraVarios`, `Ninguno`, `Simple`, `ConsultaEditMaestro`. Identical controls with identical purposes should not vary like that. Most likely these member names do not match what the Controles library's enums actually declare, so the forms either fail to build or pick the wrong behaviour. Read-only is also the wrong intent here. A filter form where the user can't type a date or choose a warehouse is useless. The mixed casing is a further hint: the library appears to use upper-case members such as `MAESTRO`, `FECHA`, `VER` and `NORMAL`. I still want to confirm those members exist in the enum definitions before relying on them.

I'll fix the designer assignments rather than bend the library. I could add aliases like `SoloLectura` or `Fecha` to the enums so the current code compiles. That would keep a pile of near-synonyms whose meaning nobody can explain, and the forms would still disagree with each other. Mapping every form onto one value per role is clearer:
- date entries become `Tipo.MAESTRO` with `TipoDato.FECHA`
- lookups become `EntradaConsulta.Tipo.MAESTRO`
- the view button becomes `Boton.Tipo.VER`
- the data component becomes `Datos.Tipo.NORMAL`

Editing the designer file by hand is acceptable here because each change only swaps a value in an existing assignment.

Some cases need care. `ddlResponsable` has `_TablaVisible = false`, and that flag stays untouched. Only its type changes, so it remains hidden in the table exactly as before. The date controls keep their `_ValorInicial` and `_ValorPorDefecto` as null. Moving from read-only to an editable master type could surface code in the form's logic that assumed these fields never change, or that reads them differently per type. The form's code-behind probably needs a quick look for branches on these enum values.

This form is not the only one involved. The Entradas, Salidas and Traspasos report forms get the same mapping, and further filter forms likely carry the same stale names. I'll search the project for each old member name (`SoloLectura`, `SoloConsulta`, `Fecha` on `TipoDato`, `Aceptar`, `Tabla` and the others) so none are left behind. I'll also confirm that no non-designer code compares against the old names.

For verification, the solution has to build cleanly, and each affected form has to open in the Windows Forms designer without errors. At runtime, the date fields should accept and validate dates, and every visible lookup should let the user pick a value. The button should render as a view action and open the report. A small automated check would pin this down: instantiate each filter form and assert that its lookup controls, date entries, button and data component carry the expected type values. Future edits would then not drift back into inconsistent settings.